When a second copy of the notification center config app starts and hands off to an existing copy, it can crash if more than one other copy is running, or if the other copy exits in the meantime. Also, a closing copy leaves its tray icon visible whenever another copy with the same name is running, for example right after a restart. The hand-off should never crash, and each copy should remove its own tray icon on exit.

Right now ActivateOriginalProcessWindow takes the processes with our name, leaves out the current Id, and calls SingleOrDefault. That throws if two or more other copies are running, which happens during a restart. If the other copy has exited between the check and this lookup, it returns null, and then otherProcess.MainWindowHandle throws a NullReferenceException. I'll switch to FirstOrDefault so any one other copy is activated. If none is left, I'll return early. Silently skipping activation in that case is fine: there is no window left to bring forward.

App_Exit currently hides _notifyIcon only when HasMultipleProcesses() is false. So when a restarted copy is already running, the exiting copy leaves a ghost icon in the tray. Each NotifyIcon belongs to its own process, so hiding ours never touches the other copy's icon. The process-count check can go, along with HasMultipleProcesses if nothing else calls it; I still need to check that. Tests should cover three things: activation with zero, one and two other copies, and that exit always sets Visible to false.